The project does not build because several places refer to enum members and method signatures that don't match their definitions. In this status-attribute controller, the cause recorded on the run-speed and work-speed immobilization attributes uses a "death" value under a name the attribute-cause enum does not seem to have. Both when a save is loaded and when immobilization is toggled, a dead creature's immobilization should still be attributed to death, and a living creature's to plain immobilization. The build needs to compile again without changing that behaviour.

The controller sets `AttrCause` on `NIARunSpeedImmobilized` and `NIAWorkSpeedImmobilized` in two places. On load, the cause is not saved, so it is worked out from `StatusController.IsDead()`. In `SetImmobilized`, it comes from the `isDead` argument. In both places a ternary picks `IMMOBILIZED_BY_DEATH` for the dead case and `IMMOBILIZED` otherwise. The value itself is set separately: -10000 while immobilized and 0 when not, or restored from the save.

The failure is a naming mismatch. The member in `NpcAttributeManager.ATT_MOD_CAUSE` that stands for death is probably called `DEATH`, so `IMMOBILIZED_BY_DEATH` does not resolve. I still need to confirm that against the enum declaration. The same kind of drift appears in neighbouring files: the melee skill type spelled `WEAPONS_MEELE`, a check against `COMBAT`, and calls that need an explicit argument or a default parameter. So I'm treating this as one pass that aligns callers with the definitions as they stand.

I could add an `IMMOBILIZED_BY_DEATH` member or alias to the enum instead. That would shift or duplicate enum values, and other code may switch on the cause or display it. Changing only the two callers is the smaller and more predictable fix. The intent stays the same: dead means the death cause, alive means immobilized.

The selection logic and the assigned values stay as they are. The stray double semicolons after the load-time assignments are harmless, so I leave them. A test should pin down four things. `SetImmobilized(true, t, true)` gives both attributes the death cause and a value of -10000. `SetImmobilized(true, t, false)` gives `IMMOBILIZED`. `SetImmobilized(false, t, …)` resets the value to 0. Loading a save on a dead creature restores the death cause alongside the saved values. Beyond that, the main check is that the whole solution compiles once the other mismatches are fixed too.